The Word parsing code still leans on the pull parser from the ODF side of the library. Word classes import the Odf namespace only to get that type, and they reach the underlying XmlReader inconsistently: the web settings parser uses a lowercase `xmlReader` field while the math property classes use a `Reader` member. I want the Word code to use a reader of its own, with one consistent way to reach the underlying reader. Parsing results must not change. This matters because the Word side should not depend on ODF internals, and one access pattern is easier to maintain.

The web settings parser takes a byte array, wraps it in a MemoryStream and builds an XmlPullParser over it. It then reaches into the parser's lowercase `xmlReader` field for everything. It checks the root `webSettings` element for `mc:Ignorable` before the loop begins. It then loops on `Read()` and matches the toggle elements, `allowPNG`, `doNotRelyOnCSS`, `relyOnVML` and the rest, by local name and the `w` namespace. It also reads `encoding`, `pixelsPerInch` and `targetScreenSz`, and it has an inner loop for `divs` that hands the same parser to the Div constructor. The math classes such as RadicalProperties, PhantomProperties, PreSubSuperscriptProperties and Radical take the same parser type. They go through a `Reader` member instead, and each one imports `Independentsoft.Office.Odf` just for that type.

So the need is structural. Word-format parsing depends on a helper from the ODF area, and two different member names are used to reach the same wrapped XmlReader. I am switching the Word code to InternalXmlReader and using its `XmlReader` property everywhere. This file, the math property classes and whatever else takes the parser all move together. The Odf using directive then comes out of the files that only needed it for the parser.

The alternative is to leave the ODF type in place and add an alias property, so that `xmlReader` and `Reader` both keep working. That would keep the cross-namespace dependency and still leave two spellings. Moving everything to one reader type with one property name is the cleaner result. The rename is mechanical: no condition, attribute lookup or namespace comparison changes. The three-way toggle mapping stays the same. The -1 sentinel for `pixelsPerInch` stays, and so does the None default for the screen size.

The parser is passed down by reference, and that is where I need to be careful. The `divs` loop gives the shared reader to the Div constructor and then continues from wherever Div left it. Div's constructor signature therefore has to accept the new type. The same goes for ControlProperties, Base and Degree, which the math classes call. Probably every constructor that currently takes XmlPullParser needs the same treatment, so I should search the Word tree for remaining uses rather than rely on the compiler finding them one file at a time. The inner-loop exit conditions still test for the end tag or `IsEmptyElement`, and those must keep referring to the same underlying reader instance. Otherwise the outer loop would skip or repeat nodes.

Some edge cases need to stay exactly as they are. The `mc:Ignorable` attribute is read only on the root, before the first `Read()` moves past it, and this depends on the new wrapper leaving the reader positioned on the root element once construction finishes. That needs a look in InternalXmlReader's constructor. If it does not advance to content the way the old parser did, the `IsStartElement()` call still moves to the first element, but I should confirm that. An empty `<w:divs/>` must still break out at once. A toggle with no `val` must still give True, and an explicit false must still give Off.

Tests should load a web settings part that carries `mc:Ignorable`, a mix of toggles with missing, true and false values, an empty `encoding`, a `pixelsPerInch` value, and both empty and populated `divs`. They should check that ToString gives back the same XML. Math tests should parse `radPr`, `phantPr` and `sPrePr`, including empty forms, and confirm that the flags and control properties come through unchanged.